Once the player takes their own gun out of the safe and puts it on the assembly table, the PC's current-jobs page should list it under its own name, for example "Your own shotgun", with a line saying it is the gun from the safe, to be tested at the range. The player should be able to tell this job apart from client contracts. The prologue test should check that it shows up this way.

The prologue test already covers a new game at progression level 2 preparing the range trip. It checks that a single shotgun sits in Storage and that its mQuest is in Quest.OWNED_QUESTS. It never follows the gun past the safe, so nothing checks how the owned-gun quest looks once it becomes active work. I want to extend that scenario rather than write a separate test, because the setup it already builds is exactly the state I need. From there the steps are: dismiss the dialog, walk to the safe, select the gun and take it out, walk to the assembly table, leave for now, then open the PC and go to Jobs and then Current Jobs.

The assertion should pin the exact screen text. That is the name "Your own shotgun", then a newline and the indented "Contract: / The shotgun from your safe, to be tested at the range." Matching the full text means a generic contract title would fail, and so would a missing description. I also update the header comment to mention that the gun is named among the current jobs once taken out. The walk coordinates and wait times are guesses and still need to be tried in a real run. The code that produces this text for owned quests probably needs a look as well.